The honor mine boss test can only click "boxContainer/HonorArenaReneder", which finds whichever tile turns up first. It cannot aim at one tile of the arena grid or tell the tiles apart in the output. The test should open a chosen tile's rival, close it, then open another tile. That would show that each tile brings up its own rival from req.honorArena.posInfo.

Today the test clicks boxContainer/HonorArenaReneder and checks that EnemyInfoPop opens with Lin Lv.13 and two filled hero cells. Every tile in the grid shares that name, so the path lookup matches whichever sibling it reaches first. Nothing shows that a tile's rival belongs to that tile. Setting a child index in the test script would be brittle. Naming the n-th of several same-named siblings "#n" in the host's paths lets a script say "HonorArenaReneder#3". The dump can then list that tile's sprites, for example "hero_5 yinkuang", so a reader can tell which tile is which. A plain name should still match, so older scripts that use the bare name keep working.

The test should open tile #3 and check that its sprites line comes before the first EnemyInfoPop. That popup should name Zhou Lv.12. It then closes the popup, opens tile #1, and checks for a second EnemyInfoPop with Lin Lv.13 and herogcell1's level. After that the fight goes on as before to FightWinResultUI. The assertions chain through `at` so the order is pinned down.